The "rate me" popup in the garage nags players far too often. It is meant to come due after pushEverySeconds, which is 60 seconds of play, but in practice it appears after about six seconds, so players get asked to rate the game almost right after they open the garage or dismiss it. The countdown should run in real seconds, including the part that is saved when the player quits and resumes later. The shop tests should check the real timing.

In RateMePush, the checking coroutine waits 0.1 seconds per loop but still adds 1 to savedTime each time. Once savedTime reaches pushEverySeconds the popup is pushed, so with a value of 60 it fires after about six seconds of real time. The doc comment even says so, which makes it look deliberate. It is not what the setting's name promises, and it is why the popup keeps coming back.

One fix is to add 0.1 per tick. I would rather keep savedTime counting whole seconds and change the wait to one second, because savedTime probably maps directly onto what gets saved as RateMePushT. A one-second tick means quitting can lose up to a second of progress, and the popup can land up to a second late. Both are fine for a nag prompt. The doc comment has to be rewritten to describe the real behaviour.

The shop tests were written around the fast clock, so their timings must change to match. In the first-run test, after accepting the how-to-play offer, I'll wait 55 seconds and assert that no popup is showing yet. Eight seconds later the rate prompt should appear. After saying No, the Facebook prompt follows within a couple of seconds. Accepting it and waiting 63 seconds should bring the rate prompt back, and saying Yes should open a market:// URL. In the carry-over test, quitting after 40 seconds should leave RateMePushT between 37 and 40. Relaunching and waiting 24 more seconds should then show the rate prompt. That pins down that the saved countdown resumes where it left off, not from zero.